When an MViewer update download fails or is cancelled, the completion handler still carries on as if the file had arrived. The user gets no clear message. Failed or cancelled downloads should be logged with the error, and the user should see an error dialog instead of a broken continuation.

The handler that runs when the download finishes returns early only when the client is null or the desktop folder setting is blank. After that it goes straight on to the next step, for example calling Скачивание_setup_завершено when скачивание_setup is set. It never looks at e.Error or e.Cancelled. So a network failure or a cancellation is handled like success, and the later steps probably work on a missing or partial file. I will check e for an error or cancellation right after the existing guard. When either is set, I unsubscribe DownloadProgressChanged and DownloadFileCompleted from the client so no stale handlers remain. Then I log through Logger.Error with the error text, show a MessageBox with an error icon, and return.

I put the check in this one shared spot, not inside each branch, so both branches are covered. A null e passes through as before. On cancellation e.Error is probably null, so the log line has an empty error part, which is acceptable. Tests should cover three cases. A faulted or cancelled completion must not reach either branch and must detach both handlers. A successful completion must still reach the setup path.